The migration tests in this test class each pull the pending operations out of a `DbMigration` with the same long reflection expression on the non-public `Operations` property. It is copied three times, and one copy differs from the others by not materialising a list. That makes the tests noisy and easy to get wrong when a new migration test is added. I want one shared way to get a migration's operations as a list, so each test reads cleanly and all of them behave the same.

Right now three tests, the integration data link one, the application settings one and the max-length column one, build a migration, call `Up()` or `Down()`, and then read `DbMigration`'s non-public instance property `Operations` through `GetProperty` with `BindingFlags.NonPublic | BindingFlags.Instance`. Two of them wrap the result in `.ToList()` because they need `FindIndex` and `FindLastIndex`. The first leaves it as an `IEnumerable<MigrationOperation>` and only calls `OfType<AddColumnOperation>().ToList()` on it. The duplication is the whole problem: the reflection string and the binding flags sit in three places, and anyone writing another migration test will copy one of the slightly different variants.

I'll add a private static expression-bodied helper that takes a `DbMigration` and returns `List<MigrationOperation>`. Returning a list rather than an enumerable fits every caller, since `OfType` works on a list and the index lookups need one. The helper takes the base type `DbMigration`, not a generic parameter, because the property is declared there and every concrete migration passes straight in.

If the property lookup ever comes back null, the helper fails with a null reference, just as the inline copies do. I'm not adding any guard. The assertions themselves stay untouched, so the existing tests already pin the behaviour. The only change in meaning is that the first test now gets a list, which is harmless.